Notification of pending clock records sometimes runs into trouble when the routine fires again while a previous sending thread is still finishing. The busy marker for each clock is read and changed by the routine and by the sending threads at the same time. That can fail with an exception or start two sending threads for the same clock. Each clock should have at most one sending thread at a time, and the marker should stay consistent under concurrent access.

Today the routine checks `NotificandoAcesso.ContainsKey(entRep.RepId)`, loads the RepAFD and its pending records, and then calls `NotificandoAcesso.Add` before starting a `NotificarAcesso` thread. That thread calls `NotificandoAcesso.Remove(acessos[0].RepId)` when it finishes. So a plain dictionary is mutated from at least two threads with no synchronization, which is not valid for that type. The check and the add are also far apart. If two passes overlap, both can see the key missing: one `Add` then throws on the duplicate key, or the dictionary's state gets corrupted by a concurrent `Remove`.

I'll lock on `NotificandoAcesso` around every access: the read, the add and the remove. A small private `EstaNotificando` helper keeps the early check cheap, so no records are loaded for a clock that is already busy. Inside the lock I check the key again right before adding and return false if another pass already claimed the clock. The early check alone can't close that gap. A concurrent collection would also work, but a lock is the smallest change to this code. One point to look at is whether returning false there is right if this code sits in a loop over several clocks, since it ends the whole call. Tests should show that two overlapping runs for the same RepId start only one thread and throw nothing, and that the clock can be used again after the sending thread has run.